The test suite keeps two identical copies of the helper that types a string into the dorlatoEdit control, one character at a time with a line break sent as the Enter key. One copy sits in the editor tests and one in MainFormTests. If the way keys are fed into the editor ever changes, both copies have to be edited by hand, and a new test class would need yet another copy. I want one shared version of this typing helper, used by every test class. The behaviour of every existing test must stay exactly the same.

Right now the editor test class has a private static Type(dorlatoEdit, string) method. It loops over the characters of the string. A '\n' goes to AddKeyToKeyDownQueue(Keys.Enter), and every other character goes to AddCharToKeyPressQueue. MainFormTests has a private copy with the same body. The only difference is that it lacks the summary comment. Both classes already call into the shared Ui static helper for things like Lines, Get<T>, Editor, StartMain and ClickMenu. So there is already a common home for test plumbing, and the typing routine is the one piece left duplicated next to it.

What drives the change is the duplication itself. Nothing in the behaviour is wrong today. But the two copies can drift apart. For example, someone might add handling for tabs or for '\r' in one copy and not the other. Then the same input string would act differently depending on which class the test lives in, and that would be confusing to debug.

I'll move the method into Ui as a public static Type and keep the summary comment that explains the Enter mapping. Ui already takes a dorlatoEdit in methods like Lines, so it fits naturally there. I considered a shared base class for the two test classes, but that would tie unrelated xUnit classes together just to share one method. A static helper matches how everything else in Ui is used. I also considered an extension method on dorlatoEdit, but that would be a different style from the rest of Ui, and it would make call sites look like editor API when they are not.

The body moves across unchanged, so the edge cases stay as they are. Only '\n' becomes Enter, and a '\r' would still be sent as a key-press character. Empty strings do nothing. Strings with a trailing '\n' still end by pressing Enter, which several tests rely on to trigger the total line. In the calculation tests the tape is "12.5+7.5\n" and the total appears on the line after the divider. The helper enqueues through the same two AddKey/AddChar methods, so the timing relative to direct AddKeyToKeyDownQueue calls interleaved in the tests stays the same. Tests like the Keys.Up / Keys.End / Type("0") sequence depend on that ordering.

Beyond adding the method to Ui, every call site in both classes has to be changed from Type(...) to Ui.Type(...). That covers the decimal-point and culture tests, the word-navigation tests, the backspace-across-lines test, the mouse-click test and the recalculation test in the editor class. In MainFormTests it covers the calculate-toggle, clipboard, clear, save-title and new-file tests. After the private methods are deleted, the compiler will flag any call I miss, since there is no other Type method in scope for those unqualified names to resolve to. The Keys using directives probably stay, because the tests still call AddKeyToKeyDownQueue directly.

No new test is needed. The existing suite is the check: every test that types text must still pass with identical assertions. In particular, the one that compares Ui.Lines against the formatted " + 12.50" style lines, the CaretLine of 4 after the first total, and the culture-loop test expecting 3.0 must still pass. If they all stay green, the shared helper is behaving exactly like the two old copies.